Loading a level fails when two loaded prefab objects have the same name. A placeholder like "ppZ_001" is then not replaced: no clone appears under "islandGenerated" and the placeholder stays in the level. Generation should still finish, because duplicate names among loaded assets can happen.

The level editor probably builds a lookup from loaded prefab names to objects before it walks the level's children. It turns each "pp…" placeholder into a lowercase prefab name, instantiates it under "islandGenerated" as "name(Clone)index", and removes the placeholder. If that lookup is filled with a plain keyed insert, two objects named "z" break it. An exception there would stop the whole generation pass. I still need to look at how the manager collects loaded objects to confirm this. The better fix is to make the lookup tolerate duplicates and keep one entry per name. Skipping duplicate assets up front would be worse, because then neither "z" might be usable.

The test should create the collision on purpose. It loads the "z" particle prefab, then renames the loaded "bubbles" prefab to "z". It places one "ppZ_001" child under a level root and lets the manager run for a frame. It should then assert that "islandGenerated" contains "z(Clone)0" and that "island/ppZ_001" is gone. Together these show that generation ran to the end rather than stopping partway.